Comments in the SharePoint implementation code still carry internal tracker references, such as "Fix 3062" and "sv-1132". These IDs mean nothing to anyone reading the code now and clutter the explanations. Please strip them so the comments state only the reasoning. Behaviour must stay the same.

In this file, three finally blocks each dispose of theContextWrapper when it is not null. Each carries the comment "Fix 3062: Must dispose of the context in all cases". The instruction itself is useful, because it explains why disposal sits in finally. The "Fix 3062" prefix is a bare tracker number that readers can't follow. I'll drop the prefix and keep the sentence, so the rationale survives and only the reference goes. I won't delete the comments outright, since someone could later move the Dispose call out of finally without that warning.

Another file in the same namespace has a matching case. The FileName path-stripping comment cites "sv-1132" for the checkout form server bug, and I'll drop that ID in the same pass while keeping the rest of the explanation. Only comment text changes, so no code paths move and no test is needed beyond confirming that the build still compiles. It's probably worth searching the project for other "Fix NNNN" or "sv-" style references so the cleanup is consistent.